Nothing checks what `NetflowApplication.Limitation` returns when the application's key holds both a source part and a period part, such as "N:12;T:Today". A future change could quietly alter which parts are kept. I want a unit test that pins the expected results.

`Limitation` probably builds its result from the application's filter collection and leaves out parts of the key depending on its two boolean arguments. For a key of "N:12;T:Today", I expect `Limitation(true, false)` to return "T:Today" and `Limitation(true, true)` to return an empty string. I want to state those exact strings, including that the empty case gives "" and not null or a stray separator. The fields and methods involved still need a look to confirm how each argument is read. The behaviour itself should not change; I am only adding coverage.

Setting the key through the application's normal path seems to involve a name lookup that needs the database, which a unit test cannot use. So I'll add a small private subclass in the test file that assigns `_filters` directly with `new FilterCollection(filterId, false)`. The meaning of that `false` argument is unclear, but it probably avoids the lookup. This keeps the test free of the database, and no production code changes.